When a block ends, the shield's fade-out can stop with the shield still faintly visible. This happens when a long frame steps opacity from above zero to below zero in one go. The fade should always finish with the shield fully transparent, whatever the frame rate.

In Fade, opacity starts at 1.0 and drops by Time.deltaTime / maxBlockDuration after each yield. The loop runs while opacity is above zero. The body relies on a snap to zero once opacity falls below 0.1, so that the last frame clears the shield. But if one decrement carries opacity from 0.1 or above straight past zero, the condition fails before the body runs again. The last color written is then a non-zero alpha, and the shield stays visible.

I could set the color to clear after the loop. Instead I want the loop itself to always run one frame at exactly zero, so the existing snap logic stays the single place that writes the color. My plan is to clamp the decrement at zero and let the condition accept zero. Once that zero frame has run, I push opacity below zero so the loop exits. The divide-by-zero risk for a zero maxBlockDuration remains, and I keep noting it. A test should use a deltaTime large enough to overshoot zero. It should check that the final alpha written is zero and that the coroutine still ends.